When saving a new passage fails at the database insert, the passage still ends up with an id for a row that was never written. Any later save then tries to update that missing row and does not insert it. A failed save should leave the passage unsaved, so that saving again inserts it.

Right now Save on a passage with _id of -1 calls NextId("Passage") and assigns the result straight to _id before building the INSERT. If ExecuteSQLNonQuery throws, the object keeps that id. The next Save sees _id is no longer -1 and builds an UPDATE against a row that does not exist, so the passage is probably lost quietly. I want _id to change only after the insert has actually run.

I'll hold the allocated id in a local, newId, which starts as _id. It is used in the INSERT values, and _id is set from it only after ExecuteSQLNonQuery returns. On the update path newId equals _id, so that assignment does nothing. The UPDATE still uses _id in its WHERE clause. I'm doing it this way, and not resetting _id to -1 in a catch, because the same pattern is going into the Port, Route, LogbookEntry, TidalDiamond, TidalStream and Task saves.

A failed retry still uses up a fresh NextId value. That's acceptable. A test should make the insert throw, check that Id is still -1, then save again and check that a row is inserted.